When labels are printed for an order that contains non-weighed dishes, their sequence numbers are wrong. Every non-weighed line reuses the same serial number as the label after it, and the per-label "total labels" figure leaves non-weighed labels out, so it is lower than the number of labels actually printed. Each label should carry its own serial number, and every label should show the true label count.

In the label-building loop, a non-weighed line gets one label. Its clone holds the full quantity, and `_dataSource.DishSerialNo = num`, but `num` is never incremented on that branch. The comment there even says the shared sequence number is not advanced. So the next label, weighed or not, gets the same DishSerialNo. Later, every entry in `listDataSource` has `AllDishSumCount = num - 1` and `DishTotalCount` set from it. Because only weighed-dish labels advance `num`, that total counts only weighed labels, and an order made up only of non-weighed dishes would probably show 0.

The fix is to advance `num` after adding the non-weighed label. That gives unique, consecutive serial numbers, and `num - 1` then counts every label. I would rather do this than recount from `listDataSource.Count` at the end, because that would still leave the duplicate serial numbers. Both comments need updating to say every label advances the counter. A test should use a mixed order, say two non-weighed lines and one weighed line that splits into several labels. It should check that the serials run 1..N with no repeats and that every label's AllDishSumCount and DishTotalCount equal N.